The explosion bursts and the projectiles built in code emit particles, but nothing draws those particles, so players never see them. Both should show on screen while they live, the same way particles on the other effects do.

Right now the burst method gives its GameObject a ParticleEmitter (with maxEnergy set to the burst's length in seconds) and a ParticleAnimator with autodestruct on, then attaches a sound. The projectile setup adds a trigger BoxCollider, a ParticleEmitter stored on shot.myParticleEmitter, a Light and several sounds. Neither object gets a renderer. In this legacy particle setup the emitter and animator only simulate particles, and some renderer component has to draw them. That renderer is missing, so the effects exist but can't be seen.

The fix is to add a renderer component after the emitter on each object. I'm using MeshRenderer because it is what the code should add here. I still need to check that the engine side draws emitter particles through that component. Because the animator has autodestruct, the renderer goes away with the burst, so there is nothing extra to clean up. The projectile keeps its collider, light and sounds as they are. A test should check that a burst and a projectile each carry the renderer and that nothing is logged to Engine.Errors while they play.